In the audit path, the local that holds what UpdateAsync returns is named "launcher". That name suggests it means something about the launcher, when it is just the "changed" result written to the JSON. The naming should match the meaning so later readers aren't misled about what gets reported.

In the audit branch, the code runs CheckAsync and then UpdateAsync(false, ...). It stores the returned bool in a local called launcher. It then writes an anonymous object through UpdateEngine.Json.Serialize and UpdateEngine.Atomic to args[2], with changed = launcher. The comment right above says "changed" is the value UpdateAsync returned. The variable name doesn't match that. It hints at a launcher-specific flag, which makes someone wonder whether the wrong value is being serialized.

I'll rename the local to changed and use the C# shorthand member name in the anonymous type. The property is then still called changed and gets the same value, so the JSON keys and values stay the same. That matters for anything consuming the audit file. I could have kept the explicit changed = changed form, but the shorthand reads cleanly. This is a rename only with no change in behaviour, so the existing JSON output is what a test should keep checking. Nothing else in this block has to change.